The data broker view no longer builds. The named arguments it passes when building the service summary model and the service drop-down model do not match those models' constructor parameters. The calls need to line up again so the view compiles and shows the same data.

The view builds a DataHubServiceSummaryModel with the named arguments serviceName, serviceVersion and icon. It builds each DataHubServiceDropDownModel with title and description. The model constructors probably now use the names name, version, applicationIcon, name and secondaryInfo, so C# can no longer bind these named arguments. The values themselves are still right. The service name, version, icon, environment data, and the "version • environment" text all go where they did before. Only the labels are wrong.

I could switch to positional arguments, but that would quietly depend on parameter order. I also don't want to rename the constructor parameters back. So I keep named arguments and use the names the models expect. I still need to check the constructor signatures to confirm them, and to search for any other callers using the old names. A test should pin down that the summary model gets the service name, version and icon, and that the drop-down model's secondaryInfo holds the combined version and environment text.